Each time the installer's update stage is shown, the list of available extra components grows: the same components appear again alongside the ones from the previous visit. The stage should list each component once, however many times the user reaches it.

Right now InitializeExtrasComponentsAsync builds a fresh local components list, adds the graphics driver component, and groups and orders it with GroupAndOrderComponentsByGroupName. It then appends every entry to AvailableComponents without emptying that collection first, and the doc comment even says so. The method probably runs each time the update stage is displayed, so a second visit adds a second copy of every component. The fix is to clear AvailableComponents just before the fill loop, after the new list is built. Clearing there instead of at the top means an exception thrown while building the list leaves the previous contents in place instead of an empty list. Replacing the collection instance would likely break existing bindings, so I clear it in place.

An exception thrown during the loop is still logged and swallowed, leaving a partial list. Null factory results are still dropped. I'll update the summary comment to describe the clear-and-refill behavior. I should check whether any caller depends on the old append behavior. A test should call the method twice and assert that AvailableComponents holds each component once, in grouped order.